The startup notice request has two problems. Its cache-busting timestamp uses a 12-hour clock, so a morning and an evening request in the same hour and minute get the same URL. The notice can then come from a cache. Also, when the server's reply parses but is not the expected notice object, nothing is shown and nothing is closed. The player should get the usual network-error dialog, and startup should continue.

Both the information.json request and the notice page URL add a "ts" suffix built with DateTime.Now.ToString("yyMMddhhmmss"). The lowercase "hh" is the 12-hour field, so 9 a.m. and 9 p.m. give the same string. That defeats the stated goal of a distinct URL per request. Switching both places to "HH" makes the value unique across the whole day. I am keeping the same format otherwise, so the URL shape does not change.

In the success callback, all the work happens inside a branch that only runs when the decoded data is the notice's object. Otherwise the callback just falls through. No dialog appears and Close is never called, so the startup flow is probably left waiting. I will add an else branch that treats such a reply like a failed request. It calls SystemManager.ShowNetWorkErrorDialog with an empty message and Close, matching what the error path likely does, rather than quietly skipping the notice. A test should feed a well-formed reply that is not an object and check that the error dialog appears, and that closing it lets the game move on.